The runtime's FDTVersion and BusAddress types are empty, and the FDT 1.x runtime factory exposes nothing, so old project data cannot be read. Stored FDT 1.x and 2.x engineering data records a DTM's supported FDT version, its bus addresses and its kind (device, communication or gateway). The runtime needs to carry these values and turn them into a type-info provider. Without that, existing projects cannot be loaded or migrated.

Right now FDTVersion and BusAddress are empty classes, and IRuntimeFactoryFdt1 has no members. The new persistence classes for the 2.x and 3.1.0 formats store a SupportedFdtVersion, arrays of BusAddress and a DtmType next to a ProgId and the DTM XML info. Later formats keep an ITypeInfoProvider instead, so the runtime needs a path from the old fields to a provider. I'll make FDTVersion hold major, minor, release and build as read-only properties, with a shared FdtVersion12 instance. IsFdt12X will check major 1 and minor 2, and IsFdt2X will check major 2. ToString gives the dotted form. BusAddress holds the bus information XML and the address string, plus a settable IsActiveBusAddress flag, since which address is active can change after load. Both types get [Serializable] because they sit inside serialized engineering-data classes.

Next I'll add a DTMType enum with Device, Communication and Gateway. CreateTypeInfoProvider on IRuntimeFactoryFdt1 takes the stored kind, ProgId, DTM XML info and supported FDT version. I'm not reusing DtmCategory, which the 3.1.0 format uses, because the 2.x data has its own kind. The factory implementations probably need updating. Tests should check the IsFdt12X and IsFdt2X boundaries, for example 1.2.x versus 1.3 and 2.x, and the ToString output. They should also check that both types round-trip through serialization with get-only auto-properties intact.